The camera model class in the BellaLin namespace is full of redundant casts. Property getters return literals wrapped in casts to the type they already have: int, bool, uint, string and Int32, and Size constructor arguments get the same treatment. Comparisons and calls involving the custom-function property ID also cast a constant that probably already has the right type. The noise makes the long list of capability overrides hard to scan and review, and it trips IDE "redundant cast" hints. I'd like the class tidied so it reads cleanly, with every returned value and behaviour exactly as it is today.

Almost every override in this class is a one-line getter: TypeOfMovieControl, EvfZoomStepX, IsSupportLiveView and many more. Each returns a literal inside a cast to the type the property already declares, such as (int)2, (bool)true or (Int32)99. The image-size properties build Size values from (int)-cast literals, the ISO properties return (uint)-cast numbers, and the volume labels return (string)"CFe:" and (string)"SD:". None of these casts changes a value. They only add clutter, so removing them is purely cosmetic and the compiled results should be identical.

The less trivial spots involve EDSDK.EdsPropertyID_CFn. getProperty and setProperty compare propertyID, a UInt32, against (UInt32)EDSDK.EdsPropertyID_CFn. The special-property download and upload switches pass the same cast constant as the property-ID argument. I believe that constant is already declared as a uint, and I still need to confirm that in the EDSDK declarations. If it turns out to be a non-negative int const, dropping the cast would still compile, because a constant expression in range converts implicitly to uint. The equality test would still hold either way, since both sides would be compared as uint. So the comparison keeps its meaning.

What needs real care is overload resolution. If downloadSpaeicalProperty or uploadSpecialProperty has an overload that takes an int property ID as well as a uint one, removing the cast could quietly send these calls to a different method. I need to check the base class and any helpers before I drop the cast there. The uint ISO getters returning plain 64, 160 and 0 are fine, because those are in-range constants. The Size(6960, 4640) and similar calls take ints directly.

I am deliberately leaving every cast that actually does work. The (int)CFnEx.ADD_ASPECT_RATIO_INFORMATION-style arguments convert an enum to int, and C# has no implicit conversion for that. The (CFnEx)param casts in getProperty and setProperty go the other way and are equally required. I am also not restructuring anything beyond this. Converting the getters to expression-bodied members, or folding the many boolean capabilities into a table, would be a much larger change that reviewers would have to check property by property. The goal here is only less noise with the same shape. Comments stay as they are, including the note that a 0x0 size means the model does not define that size. The TypeOfHdrSetting getter keeps its 0x00 hex literal. It just loses the cast.

Nothing outside this file should need to change, because signatures and return types stay the same. I should still search for any other model classes written in the same style, so that a reviewer knows whether this is meant to be a one-off or the first of several. That choice is separate from this edit.

For verification, the build must succeed and the IDE's redundant-cast hints for this class should be gone. A test could pin down the observable values: TypeOfLvZoom is 99, EvfZoomStepX/Y are 68 and 70, RawSize and LargeJpeg are 6960x4640, IsoValueL is 64 and IsoValueH is 160, the slot labels are "CFe:" and "SD:", and the getProperty path for EdsPropertyID_CFn still routes through the custom-function cache rather than the base class.